The protection-status tests are getting long and repetitive. Every call spells out the evaluator's class name, the same disabled firewall policy is built inline twice, and several theories carry rows that overlap others or exercise the same path twice. The outbox read-error check also sits in its own test instead of in the backlog theory. I want a leaner test class that still covers each status outcome (normal, warning, critical) for every protection area, so it stays quick to read and cheap to maintain as more areas are added.

Right now every assertion in CoreProtectionStatusTests calls through the ProtectionStatusEvaluator prefix: Combine, Audit, IpBlocking, Ransomware, Firewall, Defender, Outbox, Rdp, FreshnessStatus and IsFresh. That prefix is most of the noise on each line. In the firewall scenario switch it is worse, because two arms build the same disabled FirewallProtectionPolicy inline and one arm spells out a full constructor where the parameter type already says what is wanted. Importing the evaluator statically removes the prefix everywhere. None of the test's own local names, such as Part or the Block local function, clash with evaluator members. Outbox is the one to watch, because the sibling store tests alias SecurityAlertOutbox to that name. That alias is scoped to the store test file, though, so here Outbox still resolves to the evaluator method.

In the firewall theory I hoist the disabled policy into a local built once before the switch and reuse it in the "disabled-all-off" and "disabled-one-unknown" arms. The unmanaged arm can use a target-typed new with ProtectionManagementMode.Unmanaged, since the argument position fixes the type. I keep the explicit type in the EnsurePublicProfileEnabled arm and in the default arm. There the named argument and the empty constructor read more clearly with the type written out. Each scenario still passes exactly the arguments it passed before, so precedence is tested the same way.

Then the redundant rows. In AuditPolicyState, "enabled" and "Remediated" with one minute of age and 27 of 27 both expect normal. I keep the Remediated row because it shows that a non-"enabled" status can still be normal. I also drop the "failed" row. That takes away the only direct test of that status string, so I still need to look at whether another test reaches the same branch before I accept the gap. In RdpState I keep no-policy-confirmed, enforce-with-no-state, rolled-back and applying, and I drop enforce-confirmed, audit-failed and pending. This area deserves the same check: I want to confirm that the audit-failed critical path and the confirmed-under-policy normal path are not left entirely untested.

The outbox read error moves into AlertOutboxBacklog. I add a nullable readError parameter, set it to null on the four existing rows, and add a row with zero pending items and "corrupt" that expects critical. The test body then passes readError through to Outbox. The separate fact also asserted the "1.5시간" wording in Summary and the "재시도 항목 1건" LastError for a 90-minute, two-attempt item. It goes away, and so does DefenderThreatDetailListsOnlyKnownFacts along with the ObservedRemoteAddresses check in RdpState. These tests pin user-facing text and a derived field, not status. I need to decide whether that text is asserted somewhere else or whether I am knowingly giving up that coverage. I should not assume either.

Everything else keeps its meaning: the combined-worst-status checks, the IP blocking cases with expired, permanent-unverified and locked inputs, the ransomware and Defender theories, and the freshness theory with its 120-second IsFresh boundary. Only the call syntax changes in those.

The same trimming is going on in the neighbouring store, signature and IP-blocking test files, so this class should follow the same style. After the edit I run the suite to make sure every remaining row still passes with the same expected statuses. I also check that the merged outbox theory really reaches critical through the read error, not the backlog, with count 0.